The "zzzSections" screenshot image is saved to a path built by joining folder pieces from inFileBase, and that path can come out non-normalised. The image should land at a clean, absolute location, the same every time, so the file can be found and checked, including by automated tests.

Today the handler grabs the screen region starting at row 68 into mbmp. It then saves it as a PNG named from backNDirs(inFileBase, 2), the text "zzzSections" and lastNDirs(inFileBase, 1). Each run overwrites the earlier image. Those helpers work on strings, so the joined result may hold relative parts or odd separators. That depends on what inFileBase looked like when the road was opened, and what the helpers return still needs a look. Image.Save writes whatever string it gets, resolved against the process's current directory, and a test host can run with a different one.

The smallest fix is to put the combined string through Path.GetFullPath before saving. This resolves it to one absolute path and keeps the naming scheme exactly as it is. Rewriting backNDirs would touch every other caller, so I am not doing that. The file needs Path from System.IO, so I have to check the import or fully qualify it. A test should open a road, run the handler, and check that the PNG exists at the expected absolute path under the schedule folder.